In the Launcher's lookup of the MMUFrontier install location, the local that holds the 64-bit LocalMachine registry base key is named `base64`. That reads as if it has to do with Base64 encoding, which misleads readers. Rename it so the name says what it holds. Behaviour must not change.

The code opens the LocalMachine hive with the 64-bit registry view and stores it in a variable called `base64`. From that key it opens the Uninstall\MMUFrontier subkey and reads `InstallLocation` into `where` when the subkey exists. The name probably means "base key, 64-bit view". But anyone skimming the code will take it for Base64 encoding, and that is wrong in a registry lookup. I'll rename it to `machine`, which matches `RegistryHive.LocalMachine`. I'm not folding the view into the name, because `RegistryView.Registry64` already sits right there in the call and says that.

Only the declaration in the outer `using` and its one use in `OpenSubKey` change. The hive, view, subkey path, value name, null check and the surrounding try all stay the same, so nothing behaves differently and no other file needs touching. I should make sure `machine` doesn't clash with another local in that method, which is worth a quick look. A test can do no more than confirm the install-location lookup still returns the same value as before.